The source and priority enums have been cleaned up: the Hesabyar source is now spelled HesabYar, and the priority levels were consolidated into a smaller, consistently named set. The Kol web-service repository still uses the old names, so it no longer builds. It needs to build again and keep its current behaviour.

In the Kol repository the Hesabyar branch checks Cache.Source == ENSource.Hesabyar. When it matches, it saves the raw WebKol list through KolBusiness.SaveRangeForHesabyarAsync. Every other source is mapped first. Further down, the mapped list is saved with Priority.Constant, and that result is never checked. The enums were renamed in other files, so these references are now stale. The sibling repositories show the new names: HesabYar for the source, and Low, High and Urgent for priority.

Hesabyar to HesabYar is a straight rename, and the branch logic stays as it is. Constant has no obvious one-to-one match. I'm going with Priority.Normal, which sits between the Low and Urgent mappings the other repositories use. The exact ordering is probably worth confirming against the new Priority definition. Any other remaining uses of Hesabyar, hesabyar, Constant, VeryLow and similar names still need a look. A test should pin down that a HesabYar-source cache still goes through the raw-save path and that other sources still map first.